In the skin shop menu's scroll handler, the local that holds the first visible row of skin buttons is called `finishIndex`. That name suggests the end of the range, but the value is really the start of the live window. The comments already call it the first live row. Anyone reading the recycling logic has to work out that "finish" means "first", and that makes off-by-one mistakes in the return and build ranges more likely. Please rename it so the name matches what it means. Scrolling behaviour should stay exactly the same.

The scroll callback flips the normalized y into `scrollValue`, then computes the first live row. It scales `scrollValue` by `columnSize` less half the window's row count, and clamps the result between 0 and `Mathf.Max(0, columnSize - activateButtonCount/rowSize)`. It compares that row to `tempMin`, the previously stored first row. When scrolling down, it returns rows from `tempMin` up to the new row via `ReturnButtonsAfterDelay` and builds rows past the old window end with `InitializeButtons`. Scrolling up does the mirror step. Both branches then store the new value in `tempMin`. The local is named `finishIndex` even though it is a row index marking the start of the window, not an index where anything finishes. It is multiplied by `rowSize` to become a button index, so "Index" is misleading as well.

I'm renaming it to `firstRow` because that is what both the clamp comment and the `tempMin` comment already describe. It also makes clear that the value is in rows, which explains the `*rowSize` conversions. An alternative is renaming `tempMin` too, since the two hold the same kind of value. I'm leaving `tempMin` alone here because it is probably used elsewhere in the class, and renaming a field widens the edit beyond this method. I also update the leading comment so it names the new local. No arithmetic, bounds or branch conditions change.

Because this is a pure rename, behaviour is identical. The edge case where there are fewer rows than the window still clamps to 0 and neither branch fires. A quick check that the class still compiles and scrolling still recycles buttons in both directions is enough. If tests exist, one that scrolls to the top and bottom and checks which button ranges are active would pin this down.